The world's camera is reached through each GameWorld instance, even though the game has only one view. Other code that needs to convert world positions to screen positions depends on holding a world. The camera should be shared state, reachable without a world. Stale namespace imports for moved projectile code should also go.

Today CalculateTransitionCicle calls this.CalculateCameraArea and then this.Camera.PrepareConvertBox2DToScreenValues. It then converts the local player's position with this.Camera.ConvertWorldToScreen to find m_transitionScreenCenter. The drawing code works the same way: weather, the draw-zone AABB and the far-background parallax all go through this.Camera. There is only one screen, so a per-world camera adds nothing. It does force anything that wants screen coordinates to carry a world reference. I plan to make Camera static and reference it without the this qualifier at every call site. Position, Zoom and GetAABB keep behaving as before; only how they are accessed changes. Wrapping the camera behind a new accessor on GameWorld would keep the coupling I want to remove.

The main edge case is the parallax loop. It overwrites Camera.Position for far-background layers and restores startingCameraPosition on each pass. With a single shared camera, that restore matters even more, because nothing else owns a separate copy. Each world also needs to set the shared camera up when it starts, and I still need to check that for editor and map worlds. The projectile types now probably live under SFD.Projectiles, so the old SFD.Weapons.Projectiles import is dropped here and in the other file that still has it. A test should check that the transition screen center, and world-to-screen conversion after the far-background layers, produce the same results as before.